The recompiled ARM7 and ARM9 function files each declare their own file-local type aliases for plain integer types: reg32, u32, u16, s32, gpr, addr and similar. The same 32-bit unsigned value ends up with a different name in each file, and nothing in the files themselves explains the aliases. I want these sources to use the built-in C# keywords (uint, ushort, int and so on) consistently, and I want the per-file alias directives gone. Behaviour must not change. The goal is that anyone reading or diffing these files sees one familiar vocabulary for register and address values.

This file opens with a `using reg32 = System.UInt32;` directive and uses reg32 for most temporaries in the recompiled ARM7 routines. That covers the push/pop stack pointer locals (sp94, addr96, sp156, and so on), the captured return targets (target160, target338, target370 and friends), and the rn/op2/res triples in the cmp blocks. The tst, adds and movs blocks use it too. Yet the same file already writes `uint target = target160;` in the jump-mismatch branches. So one value travels through two names for the same type within a few lines. Other files show the same split with their own aliases: u32, u16 and s32 in some ARM9 and ARM7 files, gpr, ret and addr in another, and f32/f64/s8/u64 in yet another that seems to keep the aliases without using them much.

The aliases are file-local, so they add no type safety. reg32 and uint are the same type to the compiler, and nothing stops a reg32 from being assigned to an addr. They only add a lookup step for the reader, and each file picks its own names. No shared global alias exists to standardise on. A `global using` for reg32 would be one alternative. But it would still hide a primitive behind a project-specific name, and it would not settle which of reg32, u32 and gpr wins. The built-in keywords are already what the surrounding code falls back to, so I am replacing every alias use with its keyword.

In this file the work is mechanical. I drop the `using reg32` line and change each `reg32` declaration to `uint`. Literals like `3u`, `10240u` and `0` keep their types. `uint op2 = 0;` still compiles because the constant 0 converts implicitly. The `(int)res < 0` casts for the N flag stay as they are, and so do `(target & ~1u)` masks and the `rn >= op2` unsigned carry comparison. Because the alias and the keyword name the same type, overload resolution for Memory.Write32, Loads.Word and CPUTiming.JumpCycles is untouched. Comparison signedness cannot shift either.

Edge cases live in the other files more than here. There, `(u16)` casts become `(ushort)` and `(s32)` casts become `(int)`, and these must map exactly: u16 to ushort, s32 to int, u32 to uint. A slip from ushort to short, or from uint to int, would change sign extension in halfword stores or the direction of comparisons. I also have to catch aliases used in less obvious spots. One ARM9 file has dense one-line blocks with `u32 __l = ..., __r = ..., __sum = ...` and `(s32)__sum` in the N-flag computation. The PopFrame helper has `addr frame`. In files where an alias directive is declared but never used, I just delete the directive.

For the rest of the tree I still need to search for each alias name (reg32, u8 through u64, s8 through s64, f32, f64, gpr, ret, addr) across the recompiled sources. Any leftover use after its directive is deleted will fail to compile, so the build is the primary safety net. The one silent risk is a wrong keyword choice, which a build will not catch if the types happen to convert implicitly.

For testing, the recompiled code should behave bit-for-bit the same. The existing tests or trace comparisons should pass unchanged. The flag results are the part worth pinning down: N, Z, C and V after the cmp/adds blocks (for example a cmp of R2 against 10240 setting C only when R2 is at least 10240), and the truncation of halfword stores such as 0x12345 storing 0x2345. A grep-based check that no alias directives remain in the recompiled folders would keep the style from drifting back.